In the view's detach handling, the call that unsubscribes from "OnSurveyReceived" ends with a stray double semicolon. It compiles, but it is sloppy, draws analyzer warnings about an empty statement, and makes the cleanup block look suspect. It should be a normal single statement.

In OnDetachedFromWindow, after calling base.OnDetachedFromWindow, the code unsubscribes this view from the Pollfish messages published by PollfishHelper: OnSurveyCompleted, OnSurveyReceived, OnSurveyNotAvailable, OnUserNotEligible and OnSurveyClosed. The OnSurveyReceived line has a trailing ";;". C# reads the second semicolon as an empty statement, so runtime behaviour is unaffected. The only cost is noise: it can draw an empty-statement warning, and a reader may wonder whether something was deleted there.

The fix is to drop the extra semicolon. The unsubscribe call keeps the same generic arguments, <PollfishHelper, int>, and the same message name, so the pairing with the subscriptions is unchanged. Those subscriptions are probably made where the view attaches, but that still needs a look. Nothing else depends on this line, and there is no behaviour here for a test to cover. The checks are that the build still succeeds and that any empty-statement warning for this line goes away.